Several of the engine test classes (hero, shop, treasure-and-reward, and probably others) each carry their own copy of the same plumbing. That plumbing covers a temp save folder, Dispose that resets the engine and deletes the folder, waiting for the save thread's file, the error-log check, the Deliver helper, profile and setting accessors, and the new-game input sequence. The copies have already drifted: some expose Profile as a property and others as a method, and a few cast settings while others don't. A folder can also be deleted while a save thread is still writing to it. The tests should share one consistent set of helpers, and cleanup should not race the save threads.

Right now HeroTests implements IDisposable directly. It keeps a readonly folder under the temp path named "hero-tests-" plus a GUID. Its Dispose resets the Engine and deletes that folder, swallowing IOException. It also has its own helpers: WaitForFile (polls up to 250 times at 20 ms for a non-empty file whose length has stopped changing), NoErrors, Deliver, a static Profile property, and Setting with a double cast. NewGame runs the J2 lines ("wait 2", OnSelectGender 1, inputNameEnd), waits for savedGames, then sets coins and diamonds. Resume sets the mission, deletes savedGames, calls SaveGame_Now and waits, then runs SetUp and steps two seconds. ShopTests and TreasureAndRewardTests repeat nearly all of this with small variations, and ShopTests already has its own Resave.

The root problem is duplication plus a real cleanup race. SaveDataManager writes on its own thread, so a save started in the last frames of a test can still be writing when Dispose deletes the folder. The try/catch hides the failure and can leave files behind. Deletion should happen once, when the process exits, for a single run folder that holds every test's folder.

I'm moving this into an abstract GameTestBase that all three classes derive from. It takes a prefix in its constructor and builds the test's folder inside a static run folder. A static constructor hooks ProcessExit to delete that run folder. Dispose becomes virtual and only resets the Engine. That way ShopTests can override it to reset UnityPurchasing.AnswerPaid and then call the base. The shared helpers move there: Profile() as a method, Setting with the cast, Deliver, NoErrors, SaveFile and WaitForFile with "savedGames" as the default name, Resave, Saved, NewGame running the J2 lines, and ResumeSaved for classes that build a profile directly the way TreasureAndRewardTests does. I considered a static helper class or an xUnit fixture instead. A base class fits better because the folder is per-instance state that SaveFile and WaitForFile need. I choose the method form Profile() over the property because TreasureAndRewardTests already calls it that way, and one form is easier to grep than two.

In HeroTests the folder field, Dispose and every helper go away, along with the System.Threading using. The constructor passes "hero-tests-" to the base. NewGame keeps its coins and diamonds parameters but calls base.NewGame() before setting them. Resume calls Resave() instead of its inline delete-save-wait. Every Profile.x call becomes Profile().x. The Setting cast matters because ShopTests and TreasureAndRewardTests previously returned getItemValue() without a cast. Sharing the cast version keeps arithmetic in double for all three classes.

A few edge cases need care. Tests in HeroTests that delete savedGames themselves and then wait, such as the rename and equip tests, still use SaveFile and WaitForFile with explicit names, and that still works with the defaulted signatures. Scene.SetUp(folder) needs the base field to be protected. Folders are no longer removed per test, so temp usage grows during a run, but they all live under one folder that is cleaned up at exit. If the process is killed hard that folder remains. That's acceptable for a temp location.

For verification, the whole HeroTests suite should pass unchanged in behaviour: levelling costs, unlock checks, names persisting across SetUp, tool upgrades. ShopTests' purchasing reset must still run on Dispose. It's also worth confirming that no test logs an IOException or a missing-file failure from a save thread racing cleanup, and that the run folder is gone after the process exits.